Several AI and HUD tests check too little or depend on details they should not.

The chase test only asks whether the chaser ever headed for some junction. It does not check which junctions it drove through or in what order, so a wrong route through the road network still passes. No test covers a chaser that is set to wait until its target comes near before starting.

The HUD test hardcodes the insta-ram and super-cop counts as "1" and "0", so it breaks whenever starting stock changes. It also never checks that the takedown bulletin and the health bar go away afterwards.

Today the chase theory puts the chaser at (20, 0.25, -60), with a 55 m wall at z -30 and one road between junctions at z -60 and z 0. Each frame it ORs in whether NavigateAI's NavState is k_eDriveToJunction, then asserts that flag equals bWall. That proves the chaser went into junction mode at some point. It says nothing about whether it followed the routes worked out between junctions. The turn-around check in TrafficAI, which compared Next against the TrafficAI itself instead of the current section, shows how wrong routing can go unnoticed. With two junctions and one road, almost any junction visit satisfies the flag.

I want the test to record the route itself. I'll lay out three junctions at x 30 (z -90, -45 and 0) joined by two roads. I'll also widen and shift the wall so it still hides the player: centre at x -7, 66 m long. The chaser moves to (24, 0.25, -92), about 95 m from the player, so it has to pass all three. Instead of reading NavState, I'll watch DriveAI's m_vDrivePoint. Whenever it equals one of the junction positions and differs from the last one recorded, I append it to a list. Then I assert the list equals the three junctions in order with the wall, and is empty without it. Comparing by exact Vector3 equality assumes the drive point is set to the junction's position unchanged, at the same y that Junction() uses. That probably holds, but I should check it if the assert fails oddly. Skipping consecutive duplicates keeps a point that is held over many frames from being counted repeatedly. The longer trip needs more time, so I'm raising the frame limit from 480 to 600.

Building the chaser will now happen twice, so I'm moving it into a helper that takes the player and a wait distance. When that distance is positive, the helper sets ChaseAI's m_fWaitForTargetProximity to it and m_fStartEngineTime to one second. The existing theory passes 0 and gets the same chasing, stop-on-reach car as before.

The new fact uses a 50 m wait. The player begins about 95 m away, and after 120 frames the DriveState should still be k_eNone. Then I teleport the player to (24, 0.25, -50), 42 m from the chaser and inside the radius. After 45 more frames the state should still be k_eNone, because the engine is still starting. After 30 frames beyond that it should be k_eDriveToPoint. The 45/75 split assumes the test engine's frame rate puts one second between those two counts, which I should confirm against how Engine.Frames advances time. The test pins down both halves: the chaser ignores a target beyond the radius, and the engine-start delay really holds it back once the target comes near.

In the HUD test I'll read LevelManager.Get.InstaRamsAvailable and SuperCopsAvailable and compare the counters against those. After the insta-ram, the counter should read one fewer. Finally, I'll run the world until "FELON TAKEDOWN!" stops showing and no health-bar background is drawn, with 900 frames as the limit. The comment says both go 3 s of game time later, so the limit leaves generous slack. This catches a bulletin or bar that never clears.

I'll also reword the comments to match: the chase comment should describe junction-to-junction routing, and the HUD comment should mention the clear-out. The ramming test elsewhere now also checks which bulletin appears, so the two stay consistent.